The cartera status screen (frmCuentaCPEstadoCartera) is out of step with the rest of the project after the move of the shared UI library to the Peldenix names. Its code-behind still declares every control by hand with the old Samit types and still opens and closes windows through SamitVentana. So the form no longer builds cleanly next to the updated screens. It should compile against the current library and keep working as before: opening the management window from the Gestión button and closing from Salir.

The form is a partial UserControl that implements IObserver. At the top of the class body it holds a long list of Friend WithEvents fields for every control on the screen: filter cards, radio buttons, check boxes, the SamitBusq range pickers, SamitTexto date fields, the gridEstadoCartera SamitGrilla, the SamitIndicadorSeleccionable labels, the total labels, and each action button with its image. Below that, the logic uses those controls. Calcular reads gridEstadoCartera.Datos. The management handler builds the gestión view and shows it with SamitVentana.Mostrar, passing the title, Me, and the sizes 550 and 650. BtnSalir_Click calls SamitVentana.Cerrar(Nothing, Me).

The library types are now the Peldenix family: PeldenixBusq, PeldenixTexto, PeldenixGrilla, and by the same pattern the window helper is PeldenixVentana. The hand-written fields name types that probably no longer resolve. Since the class is Partial and the controls are named in the markup, the XAML build probably generates the same fields already. That would clash with these declarations as duplicates once the types line up. Either way the manual list is the problem. The screens being moved in the same sweep, frmComprobanteIngreso and frmTrasladoGenera, drop their equivalent blocks in the same way.

I could retype each field to its Peldenix equivalent. That keeps a second copy of the control list that has to match the markup by hand, and it still risks the duplicate-member error against the generated partial. It is cleaner to delete the whole block and rely on the fields the markup produces. Every name the code-behind uses stays available with the type the markup declares: gridEstadoCartera, the buttons, the check boxes. I still need to confirm that every x:Name in the markup matches the spelling the code uses, for example imgBtnGestion and lbTotalSaldos. I also need to check that the markup points at the Peldenix namespace, not at any Samit prefix. If a control the code relies on has no x:Name, removing its field would break the build, so that needs a look.

The two window calls switch to PeldenixVentana.Mostrar and PeldenixVentana.Cerrar with exactly the same arguments. The title string "GESTIÓN DE CARTERA SAMIT SQL" and the 550 by 650 size stay as they are, because this is a type migration and not a change in behaviour.

Edge cases are mostly about events. With WithEvents fields removed from code-behind, any handler that uses a Handles clause on one of these controls depends on the generated field being WithEvents too. BtnSalir_Click has no Handles clause, so it is probably wired from markup, which is unaffected. I should look for other Handles clauses in the file. It is also worth searching the rest of the class for leftover Samit-prefixed type names, such as casts to SamitGrilla, since the Imports may still pull in an old namespace.

For verification, the project should compile without duplicate-declaration or unresolved-type errors. A manual or UI test should then open the screen, run Consultar so the grid fills and Calcular totals it, and press Gestión to check that the management window opens with the same title and size. Salir should close the host. Toggling the Vencidas/No vencidas indicators should also still update the totals, since those controls lose their hand-written fields.